The seven-register VRG date reader exists twice, once in the TFG2S device and once in the GFG-A dP4 device, and the archive-info code here borrows the dP4 copy. I want a single shared reader so that all VRG date parsing stays the same everywhere.

This method fills the archive info. It reads EndAddress and EventsQuantity with Device_TFG2S_VRG_01.bytesOrder, but it takes BeginTDT and EndTDT, at offsets 6 and 13, from Device_GFG_A_dP4_VRG_01.GetDateTimeFrom_TDateTime. The dP4 copy's own comment says it follows the TFG2S layout: seconds, minutes, hours, an unused register, day, month, and year minus 2000. So there are two copies of the same logic that could drift apart. I am keeping the TFG2S method because it is the documented one, with the worked example, and this code already leans on TFG2S for byte order.

To do that, the TFG2S method has to go from private to internal. The dP4 copy gets deleted. Its callers move to the TFG2S method: the dP4 record reader and the other record reader that uses it. Both versions return DateTime.MinValue when the registers make no valid date, such as month 0 in an empty record, so behaviour should not change.

A test should check that regs {5,30,14,x,9,3,24} give 2024-03-09 14:30:05 and that a zeroed block gives MinValue. It should also check that BeginTDT and EndTDT still come from offsets 6 and 13.